In the touch-drag handling of CustomPart, the local variable that holds the per-frame vertical movement is called `limits`. That misreads as the clamp bounds, when it is really the change in Y from the swipe. It should be renamed so the next reader is not misled. Behaviour must not change.

Right now the swipe code takes the first touch's `deltaPosition.y` and scales it by `.01f * swipeSpeed`. With `swipeSpeed` at 2.5, that is 0.025 world units per pixel. The result goes into a float named `limits` and is added to `transform.position` as a Y offset. After that, the Y is clamped between `CurrPos` and `YLimit`. The only actual limits here are those last two, so calling the offset `limits` suggests it plays a part in the clamp, and it does not. That is a naming problem, not a logic bug.

I'll rename the variable to `deltaY` and update its single use in the `Vector3` that is added to the position. The math, the comment and the clamp all stay the same, and the variable is local, so nothing else in the project needs touching. A dedicated test adds little. At most, a quick check in play mode that dragging still moves the part within `CurrPos` and `YLimit` as it did before.